The DropableObject open coroutine, and similar coroutines and helpers in other scripts, carry redundant noise: explicit generic arguments on DOTween Play calls, trailing yield break statements, pointless casts, ternaries that return true or false, and a temporary variable used once. Clean these up so the scripts read clearly, without changing behaviour, timing or the blink sequence players see.

When the drop opens, the coroutine triggers the "Open" animation. It then runs six DOFade tweens on the border, alternating between 0.5 and 1, and waits for each one to complete. After that it spawns the held weapon and destroys the object. Each tween is written as Play<Tweener>(). The type argument is redundant because the compiler infers it from the Tweener that DOFade returns, so plain Play() returns the same type and WaitForCompletion still chains. The method also ends with a yield break right after the if/else. Reaching the end of an iterator already finishes it, so that statement does nothing.

I'm dropping both rather than restructuring the six fades into a loop. A loop would be tidier, but the comment describing three fade pairs maps cleanly onto the explicit lines, and the goal is cleanup with no risk to timing. The same pass covers other scripts: trailing yield breaks in Coin, Fireblast and Plasma_Spiral, and (float) casts on angle expressions. Those casts are applied after the integer division, so removing them leaves the values unchanged, because the implicit conversion to float happens at the same point. It also covers "as" casts on generic GetComponent calls, a boolean ternary, and an EventSystem local used only once. A test should confirm the border still blinks for about 0.6 seconds before the weapon spawns, and that the object is still destroyed.